The operation screen still expects the old typed-row operation: it asks the operation itself for its work-center requirement and for its other resource requirements. Now that the planning code hands the form plain operation objects, whose requirements are a list of their own, the screen has to read from that list. The header fields and the requirements grid should show the same data as before.

Right now the form calls ResourceRequirementsFindRowByResourceTypeWorkCenter and ResourceRequirementsFindRowsByResourceTypeNotWorkCenter(false) directly on bomOp. It takes at most one work-center row into myFeature and myPreferredResource, and the header keeps its values when there is none. The remaining requirements go to ResourceRequirementsGrid, which is skipped when the grid is null. The new data objects carry child rows as properties of the same name, filled by LoadBelongings when the object is loaded with all properties. So the natural home for both lookups is the operation's ResourceRequirements list. I'll call the same two finders on that list rather than keep flat helpers on the operation object, since helpers there would only forward to the list.

The filtering should not change, so I'll keep the false argument, though its meaning is unclear to me. One risk is that ResourceRequirements is probably only filled when the operation is loaded with all properties. If it was loaded plainly, it may be null, so the call sites that supply bomOp still need a look. A test should cover an operation with a work-center row plus other rows (header filled, grid without the work center) and one with no work-center row (header unchanged).